The calculation job description class is buried in a large shared file in the Risk.Platform.DbAccess namespace, next to unrelated types such as ImportJobSpec. It should live in its own file so it is easy to find and maintain. Callers must see no change in behaviour or API.

Today CalculationJobSpec sits in a large file among many other spec and settings classes. It is a plain property bag: portfolio, result pack, structure aggregate, peril type, parameters, event set, progress and cancellation hooks, and parallelism settings. Keeping it there makes the file harder to navigate. I'll move it unchanged to a dedicated file in the same Risk.Platform.DbAccess namespace. Renaming it or changing its namespace would force edits at every call site for no gain.

The new file needs its own usings: System.Collections.Generic for List and Dictionary, System.Threading for CancellationTokenSource, Risk.Platform.DbAccess.Calculators for ICalculator, plus Risk.Platform.EFModel and Risk.Platform.Logic for the model and enum types. Nothing in behaviour changes, so the check is mainly that the project still compiles and no duplicate definition remains. While tidying, I'll also drop the stray, apparently unused DocumentFormat.OpenXml.Wordprocessing using in another DbAccess file. It is worth confirming that nothing there relied on it.